The options-dialog test helper, UseOptions, has its own private polling loop for waiting on the main window, the options form opening, and the options form closing. The test class already has a shared waiting helper, so this copy duplicates it. All waits in the tests should use one helper, so timeouts and failures behave the same everywhere.

Right now UseOptions defines a local Until function. It calls the predicate, sleeps 20 ms while it is false, and stops after 500 tries. On timeout it just returns, so if the options form never opens, options stays null. The test then fails later with a confusing null reference inside the Invoke call rather than at the wait itself. The class already has a WaitFor helper, so I will drop the local function and call WaitFor at all three wait points. Keeping a second, slightly different loop would only let the two drift apart.

Before switching, I need to check WaitFor's contract: its timeout, and whether it throws or returns quietly when time runs out. The second wait depends on the predicate assigning options as a side effect. So WaitFor must keep calling the same delegate until it returns true, and the last assignment must stick. The existing options-dialog tests should still pass both when choose is set and when it is null. Ideally a form that never shows up should now fail at the wait.